The cancer screening test suite already walks 유방암 (breast cancer) through entry, save and result confirmation. 자궁경부암 (cervical cancer) entered on the D5 screen has no equivalent end-to-end coverage. Nothing checks that the cervical tab opens by default, that a partial save reloads its values, that confirmation is refused with a pointer to the first missing field, and that a complete entry is confirmed with a claim total. I want one test that walks that whole path, so regressions in the cervical workflow, covered by jobs 38, 33, 41 and 44, are caught.

The existing tests in CancerTests use shared helpers: Reception.Enter, Questionnaire, Open, Panel(Of T), Choose, PickDoctor, Confirm, FocusOf and Status. The breast-cancer test ends by asserting a non-empty ToolClaim유방암.Tool총액. I mirror that flow for the Sub자궁경부암 panel. I register a patient for "자궁경부암" with code D5:07 and fill the questionnaire. Then I open D5 and assert that TabPage자궁경부암 is the selected page of Tab암. I set only the exam date and the specimen condition, then save. At that point the es_womb status should be "10". That is the saved-but-not-confirmed state.

Next I reopen the form to check persistence. The date and Tool검체상태 value must come back. Confirmation should then fail twice in order. The first failure is about the 상담료 fee, with focus on ToolFee.cmbvalue1. After I fill the fee, 검진장소, 판정일자, the specimen collector and the judging doctor, it should fail on 병리진단의사, with focus on Tool병리진단.btnsearch. Checking where focus lands matters as much as the message. It proves the form guides the user to the right control, not just that some validation fired.

Then I fill the pathology doctor, the glandular-cell finding, the type diagnosis, the additional finding, the 판정구분 and the advisory text. Confirm should then report 결과확정, and the status should move to "20". ToolClaim자궁경부암.Tool총액 must be filled in. The exact order of validation messages is an assumption about the form's check sequence, and I still need to look at the form code to confirm it. If the order differs, the asserts should follow the real order rather than force a change in the form. Dates in 2026 keep this test from clashing with the data of the other cases.